Two enums here, one ending at Harvest = 4 and one ending at Enum = 6, lack the member names that the Lua glue (ObjectTranslatorExtensions.10) reads as its nil default: Stone and Add. Those lookups fail today. Both names should exist without changing any existing member's value.

Today the first enum stops at Harvest = 4 and the second at Enum = 6. The Lua binding in ObjectTranslatorExtensions.10 reads a fixed member as its default when it gets nil: Stone for the first and Add for the second. Neither name is declared, so the glue probably fails to build or fails its lookup. The same gap exists in many sibling enums, such as SNSDialogType, SNSChatType, BuffSourceType and SpaceshipRoomAttrType. They all need the same fix, and the summary comments on StatCltLevelEventType and SpaceshipRoomAttrType need updating where they describe the value range.

I append each missing name after the last member and leave it without an explicit value. The earlier members keep their numbers, and the new ones take the next implicit value: 5 after Harvest and 7 after Enum. Inserting them earlier or renumbering would shift values that serialized data or other code may depend on. Rewriting the glue to use an existing member would change what Lua receives as its default. A test should parse "Stone" and "Add" by name, check that Harvest is still 4 and Enum still 6, and check that the new values do not collide with existing ones.